The comment beside the step that copies "read" into "write" says the value is stored on the list element itself. That is wrong: it goes to the item the element's "ref" attribute names. Anyone reading this loop would misjudge where the write lands, so the comment should say so correctly.

For each element in listElements whose "read" differs from "default", the loop builds the row values and calls DataFeeder.SetItemAttribute(item, "write", …) with the element's own "read" value. It then replaces the visible rows in order, one per differing item. The comment says the copy happens "on the element itself". As I understand DataFeeder, setting an attribute goes through the item named by "ref". I still need to confirm that in SetItemAttribute before rewording. If it holds, the comment points a reader at the wrong node when tracing where "write" ends up.

The behaviour is the intended one, so I am only correcting the comment, not moving the write onto the element. The part about rows being replaced one per differing item stays as it is. Nothing runs differently, so no new test is needed here. Alongside this, the scalar control form now shows register 1009 on its switch without writing it back. Its test checks that the box loads checked when 1009 is 0, and that unchecking it writes 1.